Saving the sheet to an Excel file with a right column limit goes wrong: the export removes one column too many past the limit, even though it should keep every visible column up to and including that limit. The existing test never sets a right limit, so this goes unnoticed.

In SaveXlsFileEx, when a right limit applies and rightColumn is below sp.MaxColumns - 1, the copy calls RemoveColumn starting at rightColumn + 1 with a count of sp.MaxColumns - rightColumn. The columns from rightColumn + 1 through MaxColumns - 1 number MaxColumns - rightColumn - 1, so the count is one too many. The fix is to subtract one. Starting the removal one column earlier would instead drop a needed column. Separately, the copy uses DataTransferMode.Value, so the hidden marks are probably never carried over. When hiddenOut is false, I copy each column's Hidden flag onto sp so the hidden check that follows has something to read.

The existing test passes 0 and 0 for the limits, so it never reaches the trimming branch. I widen it to four columns and put text in column 3, beyond a right limit of 2. The test should check that the captions and values of the visible columns up to column 2 are written. It should also check that the hidden "Secret" column and the text in column 3 are absent. The Win32Exception catch stays in place for machines that cannot produce the file.